Several local names in GameManager mislead readers or are unclear. In the progress-building loops, a variable typed as a level part is called "partProgress", though it holds the part itself and the progress is read from it afterward. The ammo-count methods use "countOfgents", which matches nothing in the code around it. The projectile-result handler takes a bare "b". Anyone reading this code has to work out what each value really is. The names should say what the values hold, and nothing the game does should change. Sibling files in the codebase are getting the same cleanup.

In both loops that build _progresses, I fetch a LevelPartObject by index and add its GetProgressAsFull() result. The local is named partProgress, so the line reads as if a progress value were being asked for progress. I'll name it levelPart, after its type. It holds the part, and the progress comes from that part. In UpdateColorizeCount and UpdateColorizeCountContinue, the count handed to SetIncCount is named countOfgents. That word is unclear and nothing nearby explains it. Since the value feeds SetIncCount, countOfInc ties it to its only consumer. OnProjectileResult(bool b) sets _missedThisTime when the flag is false and forwards it to OnProjectileAchieve. Naming the parameter achieved matches that event name and makes the !achieved branch read as "missed".

I could rename SetIncCount itself or the OnProjectileAchieve event so the vocabulary lines up more fully. But those are members other code may call or subscribe to, and the work wanted here is purely cosmetic. So I'm keeping the change to locals and a private method's parameter, where nothing outside the method can be affected. The comment about the current part appearing twice in the result, the ceiling and multiplier on the regular count, and the plain +2 on continue all stay as they are.

Since these are local and parameter renames, the only risk is a missed occurrence, and the compiler would flag that. Behavior should be identical, so a test would only need to confirm that the progress list, the ammo counts, and the miss flag and event come out as before. The same style of cleanup goes into GameLevelObject's rotation timings and the config builder's JSON text variable. In WebClientEx, the base class is written as WebClient, relying on the using of System.Net already in that file.